If the provider login request fails with an exception, for example a network fault, the login screen is left stuck in its "connecting" state. IsConnecting is never cleared, so the busy indicator stays on and the user cannot try again without restarting. This should not happen: whatever way the OpenID login attempt ends, the screen must be released. That includes a thrown error, a failed status, a failed sync and every navigation branch. The error itself should still reach the caller. The same problem exists in the other view models that run this provider login.

The current OpenIDLogin sets IsConnecting to true before it does anything else. It then stores the token, secret and login type, writes LoginType and OldLoginType into local settings, and awaits _loginService.OpenIDLoginAsync. From there it branches. An existing user either gets the account-exists prompt (a popup flag on iOS, a dialog elsewhere) or goes through ID cooperation lookup and a forced sync. A Twitter user with no account goes to the close page. A new-account user with an LG code starting with "14" goes to the web profile form unless KanagawaDisabled is set, and other new-account users are saved directly. Anyone else is sent to profile entry. A false status shows the login-failed dialog. IsConnecting is cleared in two places only: the early return in the Twitter branch and the last statement before the final return.

So the flag is reset only when control reaches one of those two statements. Any exception on the way skips both, and IsConnecting stays true. The exception could come from the login service, GetIDCooperationInfoList, DataSync, SaveDataAsync, the navigation calls, or even the settings writes. The view binds its busy state to that flag, so the screen stays locked. This is not only a guess: the sibling view model carries a comment saying that if the call throws, IsConnecting is never reset.

I want the reset to run on every exit from the method. A try/finally around everything after IsConnecting = true does that, and it also covers the early return. I'm deliberately not adding a catch. Swallowing the exception would change what callers see and would hide real faults, and the caller can still handle it or report it. The other option is to add IsConnecting = false before each return and inside a catch-and-rethrow. That repeats the reset in several places and breaks again the next time someone adds a branch. The settings writes and field assignments go inside the try too, so a failure there cannot strand the flag either.

Edge cases. The Twitter branch already clears the flag before it returns, and with the finally block it gets cleared a second time. Setting false twice is harmless, and I'll leave that existing assignment alone. The final return of isSuccess moves after the finally block, so the value returned on a normal exit stays the same. The success semantics stay as they are: isSuccess becomes true only when the forced sync returns OK. On the account-exists path, where isForIos is set, the method still only sets iosShouldshowAccountExistsPopup and returns false, and the flag is now cleared there as well. If the method throws, the caller now gets the exception with the screen already released.

The same pattern exists in at least two other view models that call OpenIDLoginAsync on _dataSyncService: one that mirrors this flow with ShowViewModel, and one that routes to LoginProfileInputAndroidViewModel or LoginProfileInputViewModel. Both need the same try/finally treatment. In the first one, the comment about the flag never resetting should go, because it will no longer be true. Other view models that set IsConnecting around an await probably deserve a look too, but I'll keep this change to the provider-login paths.

The test should make the mocked OpenIDLoginAsync return a faulted task with an InvalidOperationException. It should assert that OpenIDLogin rethrows that exception and that IsConnecting is false afterwards. That pins down both halves of the intended behaviour: the error still propagates, and the screen is freed. The existing test that checks IsConnecting is false after a normal return should keep passing unchanged.